Manual weight entry in the honey pick-stock screen depends on the device's language settings. On a phone set to a culture that uses a comma as the decimal separator, "1,5" can be read as the wrong number. Leaving the weight empty can also crash the screen. Typed weights should read the same way in every culture, and a missing weight should count as zero.

When a manual code matches a row in MaestroProductos, the current code replaces commas in PesoManual with dots and then calls decimal.TryParse with no culture, so it uses the current one. In a culture where the comma is the decimal separator and the dot is a group separator, "1.5" can parse as fifteen instead of failing or giving 1.5. The comment promises that "1,5" means 1.5, and that only holds in dot-decimal cultures. If PesoManual is null, the Replace call throws before any fallback can happen.

I keep the comma-to-dot swap and parse with the invariant culture and NumberStyles.Number, so the dot is always the decimal point. I add a null-conditional on Replace. TryParse returns false for null, so peso becomes zero, as the comment says. PickStockViewModel has the same logic, so it needs the same fix. Tests should run under a comma-decimal culture and check that "1,5" and "1.5" both give 1.5, that null or text that does not parse gives zero, and that nothing throws.